The printing tests wait only about half a minute for the PDF printer to write its file. On a busy machine CUPS is slower than that, so the tests fail even though printing works. They should wait long enough to pass reliably.

Right now `Printed` polls the `$HOME/PDF` folder (falling back to `/root/PDF`) every 500 ms for up to 60 rounds, so about thirty seconds. It returns the first `.pdf` that was not in the `before` snapshot, or null if none appears in time. Two other test classes, the asset print test and the print-file test, carry their own copies of that same snapshot-and-poll loop with the same 60-round limit. On a loaded machine CUPS can take longer than that, so all three tests fail for a slow printer rather than a real bug.

I could raise the limit in each copy, but three copies drift apart. Instead I make `Pdfs` and `Printed` internal, raise the limit to 240 rounds (about two minutes), and have the other two tests call `ReportTemplatesTests.Pdfs()` and `ReportTemplatesTests.Printed(before)`. That also means they no longer need their own local `folder` variables or polling loops. A run where no PDF appears still fails, because null is still returned once the limit is reached. It just takes longer to get there.